The selection lists for groupings and for the per-grouping-level search have to be reachable by a client through the host, the same way article and barcode searches already are. Today nothing proves that a client calling the service contracts for the grouping list and for the lookup by grouping level gets the same answers as calling the implementations directly. That covers, for example, trademarks matched by a search text and label types read from the tenant's label folder. This matters because the client UI builds its filter and evaluation dialogs from exactly these lists.

The test class already has host round-trip tests for article and barcode searches. They open a client with Client<T>(_Datenbank.Port, name) against a service name and compare the results with the local implementation. The grouping list and the grouping-level search are covered locally in the suchlisten tests, but not over the wire. GruppierungSucheImplementation and AbbildungSucheImplementation are probably exposed by the host under those names, and that still needs a check. Over the wire two things can break. The data contracts may not serialize, because GruppierungSuche carries its fields as DataMembers. And the polymorphic IAbbildung results (Trmk, EtikettentypSuche) have to survive as known types inside Ergebnis<ObservableCollection<IAbbildung>>.

I give the test its own tenant, 9, like the other tests in the class. I seed a colour, two trademarks (Adidas, Nike), and the label folder through SuchlistenTests.LegeEtikettenAn. That helper writes Artikel, Preis and Schuhkarton plus a non-label file and records the folder as option 5003. For the grouping list I project each entry to AnzeigeSchluessel, KeyGruppierung and GruppierungBezeichnung, and compare the local result with the remote one. I do not hard-code that list, because its contents depend on the tenant data and are pinned elsewhere. The interface declares filter with a default of empty. Over a WCF proxy I pass string.Empty explicitly rather than trusting the default.

For the grouping-level search, "AD" against Handelsmarke has to return only Adidas. Label types searched with "e" are compared against the local implementation, and also pinned literally to "Artikel Preis". That shows the text filter drops Schuhkarton. SuchlistenTests.Bezeichnungen sorts the descriptions, so the order of the results over the wire does not matter.